In the Android branch of PhoneHelper's ad-availability check, the local flag that holds whether an ad can be shown is named `exitgame`. That name suggests the game is about to quit. It makes the method hard to read and invites misuse. The variable should be renamed so it plainly means "an ad is ready," with no change in behavior.

The Android branch stores `m_IfNotEnough` and then sets a single boolean. When `m_IfVungle` is 1, the flag comes from `Vungle.isAdvertAvailable`: `placements[0]` for the player tapping the chest, and `placements[1]` for the not-enough-gold case. The value is also logged through `Debuger.LogError`. When `m_IfVungle` is 0, the flag comes from `Advertisement.IsReady(zoneId)`. The flag is then returned. For any other `m_IfVungle` value it stays false. Nothing about the flag concerns exiting the game, so `exitgame` is simply a misleading name, probably left over from copied code.

I'll rename it to `adReady` everywhere it is used in this block, including the string concatenations in the two log calls. The logged text prints the same true/false value as before. The rename is purely local, so no other member or caller needs to change. There is no behavior to pin in a new test. At most, existing checks should still see identical return values for each `m_IfVungle` and `m_IfNotEnough` combination, including false when `m_IfVungle` is neither 0 nor 1.